The local variables in the unload-tip routine and in the gripper reset code follow mixed naming styles. There is snake_case (arm_index), a Hungarian-style prefix (strParam), and a capitalized local (Psc_gripper). The rest of the code uses camelCase for locals, so the mismatch makes the code harder to read and review. The wanted outcome is consistent camelCase local names with no change in behaviour.

In the UnloadTip path, the parameter is serialized to JSON in strParam. That string is logged and then deserialized back into param, so the tip position writes that follow land on a copy and not on the caller's object. The arm lookup stores FindIndex plus one in arm_index, where 0 means the arm was not found. That value is passed to GetAxisSet and compared against ArmNum. I am renaming these to paramJson and armIndex. The explanatory comment names the variable, so I will update it to armIndex as well, or it will refer to something that no longer exists. In the gripper code, Psc_gripper becomes pscGripper. This fits next to pscGripperZAxis and pscAxis, and its one call site, the Cx1 reset, changes with it.

This is a pure rename of locals. The serialization round-trip, the null-or-out-of-range check on axisSet, the HXGripper cast that can throw into the catch, and the alarm strings all stay exactly as they are. I will not touch the misspelled currentInterruptCammand or InterruptCammand. Those names belong to shared members, and renaming them would spread into other files. Since behaviour does not change, no new test is needed beyond checking that the project compiles. Existing tests for unknown ArmId and for the gripper init path should still pass as before.